If an enemy such as the snake is killed just as its bite is cooling down, it can start another bite after dying. Its attack animation and flag come back on when they should not. A dying enemy should only play its death animation and then be removed, never attack again.

In EnemyAi's death branch I clear randomMove and nearPlayer, destroy the Attribute, close all animations and set IsDie. Flags like attackOk and useSkill stay set, though. When the attack cooldown finishes a tick later, the attack logic probably sees them still true and starts a new bite, which turns IsAttack back on over the death animation. The fix is to also clear attackOk and useSkill in the death branch. That is less intrusive than adding an "is dead" guard to every attack path. The attack code that copies weapon stats onto a spawned object also assumes a Skill component. I'm adding a null check there so a spawn without one doesn't throw.

For the test, I spawn the snake and step the engine until attackStage is 3 and AttackTime is under 0.1, so the cooldown is nearly over. Then I call Hurt(999) and run 0.25s. I expect IsDie true and IsAttack false. After another 0.5s the object should be destroyed.